The four local Joystick variables in the forward movement script are named butefor, butebac, butero1 and butero2. These names are hard to read and do not say which touch pad each one belongs to, so anyone reading the input handling has to trace them back to the pad lookups. The variables should have clear names that match the pads: forward, back, and the two roll pads. Behaviour must not change. Keyboard fallbacks, torque values and every condition should stay exactly as they are.

In Update, the script fetches a Joystick from each of four pad objects every frame: fTouchPad, bTouchPad, r1TouchPad and r2TouchPad. It then tests IsFingerDown on each, together with a keyboard arrow. The right arrow drives forward and the left arrow drives back. The up and down arrows apply a roll torque of 60000 or -60000 on the z axis, scaled by Time.deltaTime. The locals holding those components are butefor, butebac, butero1 and butero2. Their meaning is unclear until you match each one to its GetComponent line. I want each name to say which pad it is: forpad, backpad, roll1pad and roll2pad. The pad suffix follows the GameObject fields they come from.

I am only renaming. I could cache the Joystick components in Start instead of fetching them every frame, and the comment already points out the per-frame fetch. That would change when a missing component shows up and how the pads are wired, though, so I am leaving it out. Each local is declared once and read in a single if condition, so renaming the declaration and its one use keeps the logic identical. The volcont flag, the roar reset and the roll branch that works on the ground as well all stay the same. The comments next to the conditions still describe them correctly.

The other scripts that read a joystick should use the same naming. The camera roll script's buteeng becomes campad. The cam class's _joypad also becomes campad, and its two Color temporaries become color. Other files may need a look for leftover old names. Locals are not serialized, so no scene or prefab references break. A check should confirm that each arrow key and each pad still produces the same movement and roll direction as before.